User administration acts on names instead of on individual accounts. When two users share a name, changing the password for one changes it for all of them, and deleting one deletes all of them. Forgot-password can also reset the wrong account. Adding a model with surrounding spaces can create near-duplicate entries, because the duplicate check and the stored value disagree. Looking up a user's ID that doesn't exist returns an exception message in place of an ID. Each admin action, and each reset, should touch exactly one intended user, and model names should be stored consistently.

Right now the user operations key on NOME. The password update runs with WHERE NOME, and so does DeleteUser, so every row that shares a name is affected. The admin page feeds these calls from dropdowns whose value field is NOME. Two people called "Joao Lima" can't be told apart, and acting on one acts on both. NOME isn't unique, so the fix is to key every one of these writes on ID.

The password update will match WHERE ID using usr.ID, and DeleteUser will take the ID in its string parameter, with a comment saying so. For that to work, usr.ID has to be populated wherever a User is built from the database. The login loader reads columns by position from SELECT * but skips column 0, so I'll read ID from position 0. I'll also widen the comment to say ID through PERFIL must stay at positions 0 to 6. The other password-change path already updates by ID but targets a USUARIOS table, while everything here uses USERS. That needs to point at USERS too. On the page side, both dropdowns need NOME as the text field and ID as the value field, and the delete and change-password handlers must pass the selected value as an ID.

GetId checks Nome before ID, which is backwards for a lookup meant to identify one row. A caller holding both would get whichever user with that name comes first. I'll reorder it to ID, Nome, CPF, Email. It also indexes Rows[0] without a count check. When nothing matches, that throws, and the exception text ends up returned as if it were an ID. I'll guard on Rows.Count > 0 so a miss returns null and callers can test it with string.IsNullOrEmpty. The all-empty case still builds an empty query and fails. I'm leaving that as is.

The forgot-password path sets usr.ID from GetId(usr). If Nome is set, that lookup goes by name, not by the CPF and email the visitor supplied. The method has probably already fetched the matching row into dt before this point, so I'll take the ID from dt.Rows[0][0] directly. That avoids a second, name-driven lookup that could land on a different account. I still need to confirm that dt there comes from the CPF/email query and is non-empty whenever this line is reached.

For models, the existence check trims the name, but the insert and the post-insert check use it untrimmed. " X " passes the check because "X" isn't there, gets stored with its spaces, and the next " X " passes the check again. I'll trim consistently in the lookup, the insert and the confirmation query, so "Error." means no row matches the trimmed name. A null name still fails on Trim, and the catch returns the message, as before.

Tests should pin down the same-name behaviour. Create two users with the same NOME and change the password of the second by its ID. The second should sign in with the new password and the first with its old one. Then delete the second by ID and confirm the first is still listed. For forgot-password, two accounts sharing a CPF with different emails should end with only the requested one reset, while the other still signs in with its original password.